When a saved DVA is reopened, the field computer frames already contain the facility inspection date entries and the maintenance repair-found-date entries that were generated the first time. Loading it again runs the same expansion steps and adds those entries a second time, so reopened documents gain duplicate prompt data. Reopening a DVA should leave frames that already carry these entries unchanged, while fresh frames still get them generated.

The inspection expansion goes through every frame and, for each milepost record, inserts prompt data. It snapshots the milepost records with ToArray because InsertPromptData changes FrameData during the loop. Nothing checks whether that work was already done, so a frame saved with its inspection dates gets them inserted again. The maintenance step behaves the same way. For each distinct page that has prompt data whose Table contains the maintenance suffix, it adds one repair-found-date entry, and the only guard is the null check on that prompt. The fix is to detect the already-expanded state. For inspections, I work out the inspection table and date field names once, from the version taken from the first frame. I skip any frame where GetFieldComputerPromptDataByTableAndField finds that table and field. For maintenance, I skip a page when it already holds an entry whose Field equals the repair-found-date field name for that version.

I considered stripping the generated entries before saving. I'd rather make the expansion idempotent here, because the saved values may have been edited and stripping them would lose those edits. One edge case: the version comes from the first frame, so a later frame with a different version is checked against the first frame's names. That matches how the expansion already picks names. The inspection check is per frame, but the maintenance check is per page. Tests should cover three things: expanding twice gives the same prompt count as expanding once, a mixed set expands only the frames or pages that lack the entries, and fresh frames still get one entry each.